The desktop view models have piled up using directives and type aliases that nothing references anymore, such as the Customers, Deductions and Documents namespaces and the Document/Deduction aliases. This adds noise and triggers unused-using warnings. The directives should be trimmed so that each file imports only what it uses, and the build should stay unchanged.

This view model imports Solvedex.Application.Customers, Solvedex.Application.Deductions, Solvedex.Application.Documents and Solvedex.Desktop.Helpers. It also aliases Document and Deduction to their Solvedex.Domain.Entities types, yet it still imports Solvedex.Domain.Entities wholesale. These directives are probably left over from code that has since moved elsewhere. I plan to delete them and keep Reconciliation, Abstractions, Views, Serilog and the DI namespace. The same sweep goes through the sibling view models.

The aliases are the edge case I need to watch. They make plain Document and Deduction resolve to the Solvedex.Domain.Entities types, ahead of any same-named type from an imported namespace. Once those Application namespaces are gone, plain Document or Deduction should resolve through Solvedex.Domain.Entities without ambiguity, but I still need to check that no other import in this file brings in a competing type. Extension methods from Helpers are the other risk, because removing that using silently hides them. The real test is a clean compile with no new errors.